When sign-in validation fails in the export window, either because the server check returns false or because it throws, the IMAP client that was created for the attempt is left open. Every failed login should release its client connection before the error message is shown. Otherwise repeated retries leave connections behind.

In ExportWindow, the login path has two ways to bail out. One is the else branch where validation returns false. The other is the catch-all for exceptions. Both reset viewModel.IsLoading, show the "check your username / password" box and return. Neither touches progressViewModel.ImapClient, so the client that was already set up for the attempt stays alive after the window gives up on it. The fix is to dispose progressViewModel.ImapClient in both branches, right after IsLoading is cleared and before awaiting the message box. That way the client is released no matter how long the user takes to dismiss the dialog.

The other login windows have the same pattern and need the same treatment. I'm choosing explicit disposal per branch over a finally block because the success path still hands the client on for later use. A test should pin down that both a false validation result and a thrown exception leave the client disposed.